The QuickBooks export view no longer builds against the QuickBooks helper it uses. The helper's year lookup and its envelope item-mapping lookup only hand back results and never read what the caller passes in, but this view still calls them as if the values went both ways. That mismatch stops the project from compiling, so nobody can export invoices or orders. The view should call these lookups the way they are now declared, and keep filling the year picker and the invoice and order lines exactly as before.

The view calls two members of m_qb_helper and expects a second value back from each. GetQNInvlicesYear returns the years the view puts in the year combo box and reports the current year through curr. The view then picks the matching ExpQBInvoicesMailingsYear with Where and FirstOrDefault and makes it the selected item. GetEnvMapData takes a size, banner or cover code: a SizeID, 888, "888" plus Banner, or "999" plus CoverID, each turned into an int. It returns the QuickBooks list ID and gives back the item name through tmp_name. That name goes into ItemRefFullName and, for some line kinds, Desc. Each call passes its variable by ref after setting it to 0 or "".

The helper probably now declares these parameters as out, since they are pure outputs. A ref argument does not match an out parameter in C#, so every one of these call sites fails to compile. There are nine in this view: one year lookup, four mapping lookups on the invoice side, and four on the order side. The fix at each call site is to pass the variable with out instead of ref.

I could put the helper back to ref, but that would undo a signature that states the real contract more honestly. It would also leave the other views out of step, since at least one of them also calls GetQNInvlicesYear and needs the same update. I'll keep the existing initializers, curr = 0 and tmp_name = "". They are now redundant but harmless, and keeping them makes this a one-keyword edit at each site. Restructuring the surrounding blocks would only add risk in code that builds QuickBooks line items.

There is one behavioural point to check in the helper. With ref, any path where the helper did not write the argument left the caller's starting value in place: "" for the name, 0 for the year. With out, the compiler forces the helper to assign on every path, so the value after the call is whatever the helper chooses. If GetEnvMapData assigns null when a code has no mapping, ItemRefFullName and Desc get null where they used to get an empty string. That could change the exported request. I need to confirm the helper assigns "" on its not-found path. The same goes for the year: if no current year is found, curr should still end up at a value that matches nothing, so SelectedItem stays null as before rather than landing on a wrong year.

Beyond this view, every other caller of these two lookups has to switch to out at the same time, or the solution still won't build. Another view is being updated for GetQNInvlicesYear. That view is also moving its flag-1 envelope order call to the helper's renamed GetInsEnvOrders1ForFlag1. I should search the whole solution for remaining ref uses of both methods and any call to the old name.

A test should pin down the observable results rather than the keyword. The year picker should show the years and select the current one when it exists, and select nothing when it doesn't. For the mapping, a known size code should yield the expected list ID and full name. A code with no mapping, such as an unmapped "999" cover code, should yield an empty name rather than null, so invoice and order lines keep the same ItemRefFullName and Desc as before.